The JSON-over-RPC call to the face recognition device breaks as soon as a request or reply holds anything beyond plain ASCII. A request with non-ASCII text, such as a person's name in another script, reaches the device garbled or cut short. Replies also come back with junk appended after the real JSON, taken from the unused part of the reply buffer. Requests should reach the device exactly as written, in the same UTF-8 encoding used to read replies. The returned reply should hold only what the device wrote, so callers can parse it reliably.

The request is marshalled with Marshal.StringToHGlobalAnsi, which copies it in the system ANSI code page. Its length is then passed to Net_TransJsonByRpc as request.Length, which counts UTF-16 chars, not bytes. That only works while every character becomes exactly one ANSI byte. A character that needs several bytes makes the reported length too short, so the device sees a truncated request. A character the code page cannot represent is replaced outright. The reply side already assumes UTF-8, so the request and reply use different encodings.

I'll encode the request myself with Encoding.UTF8, add a NUL terminator, copy the bytes into an AllocHGlobal block, and pass the byte count without the NUL as the length. The terminator is there in case the native side also treats the buffer as a C string. The count excludes it, so the length the device receives still describes only the JSON text. Allocating with AllocHGlobal still fits a FreeHGlobal cleanup, but I should check that requestPtr is released in the existing cleanup path the same way as before.

On the reply side, the whole replyLength buffer is copied, including whatever AllocHGlobal left after the device's terminator. Trim('\0') only strips NULs at the ends, so leftover non-NUL bytes end up in the string. I'll find the first zero byte with Array.IndexOf and decode only up to it. If there is no zero byte, I decode the whole buffer. When replyLength is zero, bytesPmt is empty, IndexOf returns -1, and the reply is still an empty string. A NUL at offset zero also gives an empty reply. I'll keep the Trim as a harmless leftover. A reply that fills the buffer with no terminator may end mid-character, and the UTF-8 decoder will turn that into a replacement character instead of failing.

Tests should check several things. A request containing multi-byte characters must report its UTF-8 byte length, not its char count, and the bytes must decode back to the original text. A reply buffer with non-zero garbage after a NUL must return only the text before the NUL. A buffer with no NUL must decode in full. A zero replyLength must return an empty string.